Two everyday flows have no test coverage. The first is walking around town, tapping the home house, and then backing out to town. The second is buying a card at the auction house. Either one could break without anyone noticing, for example a tap that no longer reaches the house, a Back press that doesn't return to the overworld, or a purchase that takes the wrong amount of dust or never gives the card. I want tests that drive each flow through real input. They should confirm that the house opens and closes back to town. They should also confirm that an auction buy charges the lot's dust cost, adds the card and moves to the card-opening screen.

This test class already drives screens by hand. It starts a player at the title screen, builds a screen manager, and pokes input directly. The `Tap` helper writes a position into `ReleaseTapArray[0]`. Back presses go through `inputmap.PressedThisFrame`. Where a screen goes next is read with `Game1.GetNextGameState()`. I'll write both new tests in that same style instead of calling the handlers directly, so the real tap routing is exercised.

For the town test, the main obstacle is the tutorials. The first lessons hold the town's taps, so I mark every entry in `PStats.TutorialsComplete` as done and set `TutorialManager.ActiveTutorial` to `None`. I then run `OverworldManager` for thirty frames of 0.1 seconds before tapping, which probably gives any fade-in time to finish. I don't place the tap at a fixed screen point. Instead I take the house tile at (19, 11), convert it to world space with `TileMath.GetTileToWorldSpace`, and then to screen space with `RenderMath.TranslateWorldSpaceToScreenSpace`. That way the tap follows the camera. One update should then ask for `HomeHouseSetUp`. Before building `HomeCollectionManager` I clear the tap to (-1, -1), so the leftover tap isn't read again inside the house. I let that screen settle, press Back, and expect `OverWorldSetUp`.

The auction test is harder, because the stock is only shown once the time server has given a time. I could poke the time manager's internal state, but `DateTimeManager.TimeURL` is a static setting the code already reads. Pointing it at a local `HttpListener` keeps the real query path and avoids touching anything outside the machine. To find a free port, I open a `TcpListener` on port 0, read its port and stop it. The listener answers one request with an empty response on a background task. I then replace `Game1.timemanager` and wait up to 100 polls of 50 ms for `isQueryingForServerDateTime` to clear. Whether an empty reply counts as a usable time or drives some fallback still needs a look. I expect the stock to be shown either way, and the test will tell.

Next, the state the purchase depends on. I grant 1600 dust through `GQDst` and record the balance with `GetQDst(false)`. Every saved entry in `aslist.AEntries` gets `HasBeenPurchased` reset to false, so a lot left bought from earlier state doesn't block the buy. I read the first lot only after constructing `AuctionViewManager`, because opening the auction brings in the day's stock and the entries probably change at that point. I also note how many of that card type are held, then let the screen run thirty frames.

The buy button for the first lot sits at 512 + 256 across and 230 − 35 + 80 down. I write it in that form so it reads as the layout offsets rather than a magic number. After one update the test pins down four things. The lot is marked as purchased. The dust drops by exactly `cost.GetUnvallidatedValue()`. The held count of that card type rises by one. The next state is `OpenCardsSetUp`. Checking all four catches a buy that charges but doesn't grant, or the reverse.

Between them the tests need `System.Net`, `System.Net.Sockets`, `System.Threading` and `System.Threading.Tasks`, plus the namespaces for the auction view, the home collection and the overworld. Nothing in the game code itself has to change for them to run.